In the two elapsed-time loops in BGSound that read "ExitTime" and "ExitTimeJalrolix", the fallback timestamp used when no saved exit time exists comes from a second, separate clock read. I want the fallback to match the current time the loop already captured, so a missing value reliably means zero elapsed time.

Each loop stores System.DateTime.Now in currentDate. It then reads the saved exit time from PlayerPrefs, using a fresh System.DateTime.Now as the default. That second call happens a moment later than the first. When the key is missing, oldDate ends up slightly later than currentDate, so the difference is a small negative span rather than exactly zero. The cast of TotalHours to int probably hides this today. Still, the intent is "no record means no elapsed time", and any later comparisons on the difference that I haven't checked could be affected.

The fix is to build the default string from currentDate itself. That makes the difference exactly zero when the key is absent, and it saves a clock read. I'll do the same in both the ExitTime and ExitTimeJalrolix loops so they behave alike. Behaviour when a saved value exists is unchanged. A test should confirm that with the key deleted, the computed difference is TimeSpan.Zero and hoursFromTs is 0.